When records are fetched from the service for a unit, the unit number is not actually used as a filter. Records from other units can come back, so a user may see entries that belong to a different unit. The unit number should be part of the query condition, in both the member-and-viewer lookup and the viewer-only lookup, so that only the current unit's records are returned, newest first as before.

Right now both queries build a `where` value and then append `&order=-createdAt&unitNumber=...` after the JSON object. So the unit number sits outside the `where` JSON as its own query-string parameter. The service probably treats only the `where` JSON as the filter and ignores an unknown `unitNumber` parameter, which would explain why records from other units come back. The fix is to move `unitNumber` inside the JSON object as a quoted string equality alongside `memberIds`, `viewerIds` and `excludeIds`, and keep `&order=-createdAt` trailing. In the first method the value is `Device.Crypto.Encrypt(unitNumber, Config.EncryptionPassword)`. In the second, `unitNumber` goes in as passed to `string.Format`, so I have to keep the doubled braces correct and quote `{1}`. Whether the second method should also encrypt the unit number still needs a look, because the stored values are probably encrypted. A plain query-string parameter isn't enough, because it doesn't constrain the stored records.

The local fallback filters elsewhere had the exclude check inverted: "any exclude id not in the list" instead of "none in the list". They need the same fix so the local results match the service query. A test should check that the built `where` string is valid JSON with `unitNumber` inside it, with the braces balanced, and that a record from another unit, or one listing an excluded id, is filtered out.